When the map's locations list has entries but none of them carries coordinates, the map opens on a nonsense region instead of somewhere sensible. In that case it should fall back to the same default position used when there are no locations at all.

The caller fills `_MapsPosition` from `CalcMapSpanFromPins(_Locations)` and only uses the default `Position(51.55639, 5.005316)` in the else branch. Inside `CalcMapSpanFromPins`, the loop only updates the min/max bounds for pins that pass its inner check, which probably means pins with a position. If no pin passes, `minLat` still holds `double.MaxValue`, judging by the sentinel compare I plan to add. The center and the `CalcDistance` area are then computed from extreme sentinel values, so the span is garbage.

I'll have `CalcMapSpanFromPins` return null when `minLat == double.MaxValue`. In the caller, I'll replace the bare else with an `if (_MapsPosition == null)` check. That way the default path covers both "no locations" and "no usable pins", and the default stays in one place rather than being built inside the helper too. The return type must allow null, which I still need to check. A test should cover locations whose pins all lack coordinates and expect the default position. A single valid pin should still centre on that pin.